Two display-management paths misbehave. Cloning displays reports a failure even when the displays are valid and no error is logged, so callers treat a good clone as a failure. Looking up a target's output type sends a badly sized request to the display configuration API and ignores whether the call failed. A failure can then leave an unfilled or wrong output technology. Both should report accurate results, and a failed lookup should be logged.

In CloneDisplays, the branch that logs "Bad Display for cloning." handles the bad case. When that check passes there is no else path, so retValue keeps whatever it was set to earlier, which is probably a failure code. Success is never reported. I'll set retValue to DispModeError.Successful when the check passes. The error branch stays as it is.

In DCGetTargetOutputType, the header size is computed from DCTargetDeviceName, but the struct being filled is DCTargetBaseType. That looks like a copy-paste slip, and the API likely rejects the mismatched size. The return value of DisplayConfigGetDeviceInfo is also thrown away, so OutputTechnology may never be filled in. I'll fix the size to use DCTargetBaseType and check the WinError result. On failure I'll log an error and fall back to targetInfo.outputTechnology, which the caller already has from the path info. That seems better than throwing or returning a default, because the value is likely correct and the later mapping that folds embedded DisplayPort and UDI into Internal still runs. Tests should check three things: a successful clone returns Successful, a failing device-info call logs an error and uses the fallback technology, and a working call returns the mapped value.